The doc comments on the constants of EnumValueGenerator sit on one line each, while the project's documentation convention puts the summary text on its own line between opening and closing summary tags. The comments should be reformatted to match that convention so the documentation stays consistent and easy to read.

Each member of EnumValueGenerator (Increment, Hash, Unrecognised) has its summary written inline as one line. Elsewhere in this file, the type's own summary already closes with a separate closing tag line, so the single-line form on the members is the odd one out. The fix is purely cosmetic: I split each summary into three lines, opening tag, the unchanged text, closing tag. The wording stays exactly as it is, including "The default." on Increment and "treated as Increment" on Unrecognised, because the meaning is right and only the layout is off.

I don't touch member order or names, so the implicit underlying values stay the same and nothing that serialises or compares these values is affected. Other files do not get the same treatment as part of this sweep. There is no behaviour to test; a build that emits XML documentation without new warnings is the only check that matters.